The settings window no longer builds, because the host's API has been renamed. The check-setup facts record now names its phone and away fields differently and has dropped the "preference known" flag. The phone pad visibility helper now asks whether this is an enterprise build instead of a Play build. The settings window should compile against these renamed names and keep behaving as it does now.

The settings window still calls SettingsVisibility.PhonePadSectionVisible with isPlayBuild: false. It also builds Veltaro.Host.CheckSetupFacts with the old field names: PhonePadPreferenceEnabled, PhonePadEnrolledPhoneLabels, PhonePadConnectedPhoneLabels, AwayRouteList and KeypadProducts, plus PhonePadPreferenceKnown: true. The host now exposes these as PhonesEnabled, PairedPhones, ConnectedPhones, AwayRoutes and KeypadName, and the visibility helper takes an enterprise parameter. I am mapping each value to its new name without changing any value. I pass enterprise: false in place of isPlayBuild: false because both mean "not a special build". I drop PhonePadPreferenceKnown. We always passed true here, so it is worth checking that nothing downstream still reads a "preference unknown" state.

Other parts of the settings window need similar changes too, such as the sample phone row fields in the screenshot helper and the keypad takeover call. A behaviour test adds little here. The build itself confirms the fields line up, and an existing check-setup test, if there is one, should keep passing with the same facts.